Parsing comma-separated text into a vector type such as Vector3, Quaternion or Color fails if no member of that type has been used yet in the process. Text-based values, for example in scene or property files, should parse reliably from the start, whatever the order of first use.

This class holds propertyNames that are matched in order against comma-separated text, so the names set the text layout. Going by the problem, each vector type (Vector2, Vector3, Vector4, Quaternion, Color) registers its converter in its own static constructor. The runtime runs a static constructor only when a member of that type is first touched. So if text conversion happens before that, there is no converter and the parse fails.

I could make every conversion path touch the target type first, but that spreads across callers and is easy to miss. Instead I'll add a ModuleInitializer in this class that calls RuntimeHelpers.RunClassConstructor on each of the five types when the module loads. Running a static constructor a second time does nothing, so a type already initialized is fine. If more vector types are added later, they have to be added to this list too. A test should parse text into each of the five types in a fresh process, before any member of that type is touched, and check that the parse succeeds.